The view registers its private applet items, &&private&&PreparetoRelease and &&private&&PreparetoReleaseComm, with the shared SV item registry. It uses a data type and an item type whose spelling differs from the other views. The wanted outcome is that this view registers them the same way as the rest, so the views stay consistent.

Right now this view calls objSvItems.Register with DataTypeId.BOOLEAN and DTGSVItemType.Private for both private items. If either call returns null, it traces a fatal message and sets blnRegItemStatus to false. The other views spell the same calls differently. One uses DataTypeId.Bool with Private, another uses BOOLEAN with SVITEM_Input, and another uses BOOLEAN with MMI_PRIVATE. The enumerations are probably being reduced to a single naming. In that naming the data type is DataTypeId.Boolean and the item type is DTGSVItemType.Item. It makes sense to bring this file to the same pair instead of keeping a local alias. The "&&private&&" prefix in the item name seems to carry the private meaning, though I should confirm that nothing checks for the Private item type.

The trace messages and the failure handling stay as they are. The odd `false & false` assignment is out of scope. The same enum migration probably touches GeneralCodes elsewhere, and any remaining uses of BOOLEAN or Private in this file still need a look. A test should check that both items register non-null under the new type pair. It should also check that a failed registration still leaves the status false.